When a UI test hangs on a modal dialog and hits the 120-second timeout, the dialog stays open. Every later test then runs on a blocked loop and fails too. Also, a dialog shown a second time as the same default-form instance is never answered again. Tests should fail one at a time and handle repeated dialogs.

Today, when `done.WaitOne` times out, the harness throws a `TimeoutException` at once. Whatever modal form the stuck test opened is still up on the host's UI thread, so the next test's `BeginInvoke` queues behind a nested modal loop and times out as well. One failure spreads to every test after it. Before throwing, I'll post a close of every `Application.OpenForms` entry whose `Modal` is true, through `host.BeginInvoke` and `Later`, so it runs inside the modal loop that is already spinning. Then I'll wait up to 10 more seconds for `done`, so the stuck test can unwind, and throw the same timeout message as before.

The second problem is in the auto-answer pass. The `handled` set keeps every form it has ever answered. A default instance such as `My.Forms.LoginFormHomeownerDelete` can be hidden and shown again as the same object, and `handled.Contains` then skips it forever. At the start of each pass I'll prune entries that are no longer visible or are disposed, so a dialog that reappears is answered again. Tests should cover a dialog opened twice in one flow, and a stuck modal followed by a test that still passes.